Measuring text with the ellipsis-modifying helper does not give the shortened caption back to the caller. It also lets the native call write into the caller's own string, which can change a string literal used elsewhere. Callers should get the ellipsized text through the ref argument, and the string they passed in should stay unchanged.

GDIMeasureTextModify adds DT_CALCRECT and DT_MODIFYSTRING and passes `text` straight to DrawTextEx in both branches: the lockState branch and the branch that gets its own HDC. With DT_MODIFYSTRING, DrawTextEx writes the ellipsized result into that buffer. That buffer is the caller's immutable .NET string, which may be an interned literal, and it has no room for the up to four characters the ellipsis may add. The `ref text` is never reassigned, so the caller does not reliably get the result.

My fix is to build a copy, `text` plus five NULs (four for growth, one terminator), and pass it in both branches with the original `text.Length`. Afterwards I cut it at the first NUL and assign that to `text`. If nothing is shortened, this returns the original text. Text that already contains a NUL would be cut early. I still need to check that the DrawTextEx declaration lets native writes reach this copy and not a marshalled temporary; otherwise a char[] or StringBuilder would be needed. A test should check that the result starts with "A caption", ends with "...", and fits the width, and that an equal literal elsewhere still holds its full text.